The level setter in UIMapEditorControl uses a local called `val` that says nothing about what it holds. That makes the clamping logic harder to read and review. I'd like the local to have a descriptive name. Clamping results and layer selection must not change.

The setter copies the incoming value into a local, `val`. Outside StoryMode it caps that local at one above GetMaxLevel(), then clamps it to the range 0 to m_mapData.m_level - 1. In every mode it then clamps it to be non-negative. It stores the result in m_curLevel and calls SelectLevel. The name `val` hides that the local holds the level being narrowed step by step, so `clampedLevel` reads better. The name m_curLevel is already taken by the field, and `value` is the setter's own parameter, so neither is an option. I'm keeping every comparison, bound and call order as it is. The comments about GetMaxLevel and about refreshing the label stay too.

This is a pure rename inside one setter, so nothing else in the file has to change. A test should confirm the behaviour is unchanged. Outside StoryMode, a request above maxLevel + 1 should be capped there and should never exceed m_level - 1. A negative request should settle at 0. In StoryMode, only the lower bound should apply.